Calls made over the TCP binding that our discovery code builds fail instead of reaching the service, because the send timeout set on that binding is probably too large for the transport to accept. We want these TCP channels to work end to end, while keeping the effectively unlimited send wait.

Every place that builds a NetTcpBinding with SecurityMode.None sets SendTimeout to TimeSpan.MaxValue, next to ReceiveTimeout at TimeSpan.MaxValue and maximum message and quota sizes. The binding can be created and inspected without complaint, but using it to open a channel and send probably goes through timer code that only takes a millisecond count that fits in an int. TimeSpan.MaxValue is far beyond that, so the call fails. The fix is to cap SendTimeout at TimeSpan.FromMilliseconds(int.MaxValue), which is still roughly 24 days and so is in practice unlimited. I leave ReceiveTimeout at MaxValue because it is not part of this failure. It may be worth a look later.

The same pattern appears in two places in this file and once in another file. All three need the same value so that every TCP binding behaves the same way. The existing configuration test checks the server, binding type and URI but makes no call, which this bug passes. It should also host a real service on a local port, create a channel from tcp.Binding, and confirm that a real call such as Saludar returns the expected greeting.